The stuck-recovery check in this job test sets up both the `ai` and `carAi` behaviours, but it only confirms that the car turns from 180 to 90 degrees with both enabled at once. If either behaviour's own stuck handling broke, the other would still pass the test. Each should be verified on its own.

Right now the test resets `_stuckTimer` on both `ai.DetailsForAi` and `carAi` and then moves the car to 0 0 -42 facing 180. After waiting 1.9 it asserts the heading is still 180, and after another 0.2 it asserts the heading is 90. Both behaviours are enabled during that run, so a pass does not tell me which one did the recovery. That is a gap in coverage.

I want to run the same scenario once per behaviour, with the other behaviour disabled. A loop over `ai` and `carAi` typed as `Behaviour` does this. In each pass I disable both, enable the one under test, reset both timers, then repeat the same move, waits and asserts. Resetting both timers every time matters: whatever the first pass leaves behind must not leak into the second. The timing claims stay the same for both: still 180 at 1.9, turned to 90 after another 0.2. No production code needs to change.